When a captcha form that was already solved is submitted again, whether it is resent or comes from another session, validation still passes. A resubmitted answer should fail with "That is not the answer." The captcha should only accept the challenge this session was shown most recently.

Right now the captcha check in the control treats a value as stale only when `this.Value` equals `this.PreviousValue` on a postback. A form sent again carries its old state, so that comparison does not catch it. The challenge the session actually served is stored by `CaptchaImageHandler.SaveInfo` under `InfoKey + id`. Only `ProcessRequest` reads it back, and it does so inline. I'll pull that read into an internal `GetInfo(session, id)` helper so the bot side can reuse the same key logic without duplicating it. The handler's own lookup will then call the helper, with its null session and empty id guard left as it is.

On the bot, I'll add a check that compares the posted value with the stored info's `Value`. It returns false when there is no context, no session, or no info. The control then treats the value as not new whenever either condition holds on a postback. The test should show that a solved form, resubmitted with the same fields, comes back invalid with "That is not the answer."